This file's references to `User` are now ambiguous or at risk of binding to the wrong type, and it still imports license-helper and other namespaces it no longer uses. It should build cleanly, with `User` always meaning the DAL domain user, and carry only the imports it needs.

The file imports a long list of namespaces, including several LicenseHelper ones (FilterUtilities, Services.Adapters), LicenseManager data contracts, the license manager plugin namespace, VO.Extensions, Services.Common and DAL.Helpers.NHibernate. The code in this file probably no longer uses any of them. Other files in the same effort are dropping similar unused imports, so I'm pruning these too. That cuts needless coupling and leaves fewer places where a short type name could become ambiguous.

The specific risk is `User`. `BravaTia.Server.DAL.Domain` is already imported, but other imported namespaces such as VO, Shared.VO or DataContracts may expose a `User` too. A using alias to `BravaTia.Server.DAL.Domain.User` settles it for the whole file without qualifying every use. It is better than deleting the competing imports, which the file still needs for other types. I still need to confirm that every `User` in this file means the domain entity and not a contract or VO type. The key check is a clean build with no ambiguity errors, plus the existing tests for this class still passing.